In the shop's component preview, the attack figures ignore a component's percentage bonus. Both the equipped component and the one being previewed add only the rounded-up percent divided by 100 instead of a share of the weapon's attack. Also, when a selected item is not equipped, the price text may stay hidden. The attack comparison and price should both display correctly.

Right now, when the equipped component has a positive m_atkPercent, atkPowBase grows by Mathf.CeilToInt(m_atkPercent / 100f). For the previewed component, atkPowPlus grows by the same expression. That yields 1 for any percent up to 100, so the bonus never scales with the weapon. The percent is meant to apply to the weapon's attack. weaponAtk is already in scope, so I multiply it by the percent before dividing by 100 and keep the CeilToInt rounding. That means a small but nonzero bonus still rounds up to at least 1. The flat m_atkValue handling stays as it is. Separately, in the branch where the item is not equipped, equipedText is hidden but moneyText is never explicitly shown. It probably stays hidden after an equipped item was viewed, so I unhide it there.

A test should open the component preview for the first component. It reads the two attack numbers from Num1_TEXT and Num2_TEXT, looks up that component's m_atkPercent for the player's component level, and asserts that the second equals the first plus CeilToInt of the first times percent over 100.